The natural-order string comparer casts values to char before calling ToString on them, though they are probably already chars. The extra casts add noise and make the digit-run and fallback comparison logic harder to read. The comparison results must stay exactly as they are.

The comparer walks item1 and item2 with indices i1 and i2. When both current characters are digits, it gathers each run into buff and parses it with Int64.TryParse into nmb1 and nmb2. Otherwise it compares the two single characters as strings. The run gathering and the single-character compare each wrap the value in a (char) cast before ToString. Char.IsDigit is called on ch1, ch2 and on item1[i1 + 1] and item2[i2 + 1] with no cast, so these are probably already char values. The casts then do nothing except clutter the code.

Dropping the casts only makes sense if ch1 and ch2 are declared as char, so I still need to check their declarations above this block. If they were int, ToString would give the numeric code, not the character. That would silently break both number parsing and the fallback compare. A test should pin down ordering for mixed strings such as "a2" before "a10", equal prefixes, and plain letter comparisons, so the results match what the comparer returns now.